Pressing Next on the last topic in the table of contents, or Previous on the first, crashes the viewer when there is no neighbouring node. At either end of the TOC the command should do nothing and leave the reader on the current page.

Right now GoToNextNode and GoToPrevNode call tocControl.GetNextNode or GetPrevNode with the selected node and read .Tag from the result straight away. At the ends of the tree there is no neighbour, and the getter probably returns null. The .Tag access then throws a NullReferenceException before the existing "binding != null" check can run. The simplest fix is a null-conditional on the returned node. That gives a null binding, and the guard that already exists skips navigation. I prefer this to adding end-of-tree checks or changing the getters to throw, because the "as TreeViewBinding" plus null check already covers the "nothing to go to" case.

A test should select the first top-level node and call GoToPrevNode, then select the deepest last node and call GoToNextNode. In both cases CurrentPage must stay unchanged. The test should also confirm that ordinary next navigation in the middle of the TOC still moves forward.